The requirement-count patch and the nearby-container code use terse locals like `inv`, `chests`, `tmp`, `conts` and `inv2`. These make it hard to tell the player's inventory counts from chest counts at a glance. Rename them descriptively without changing behaviour or the displayed text.

In this postfix, `CraftFromContainers.TryGetCounts` hands back two out values named `inv` and `chests`, which then go into the "a/b+c" or "t (b+c)" text of `res_amount`. `inv` reads like an Inventory object rather than a count. That gets worse beside the other file, where `inv2` is a chest's actual Inventory. I'll rename them to `inInventory` and `inChests` so each says where the items sit. The two interpolated strings change only in the variable names, so the output format, the slash > 0 branch and the early returns stay exactly as they are.

The same cleanup goes into the nearby-containers code. `tmp` becomes `byDistance` because it is the list sorted by squared distance, `conts` becomes `containers`, and `inv2` becomes `chestInv`. Out-parameters are positional, so the rename can't break the `TryGetCounts` call. A regression check only needs to confirm that the requirement text still renders as before, for example "5/3+9".